Gateways and VPN protocols in the client still use the old consumer-style names: standard vs. proxy-bridge gateways, and OpenVPN UDP/TCP under the old naming. The business (B2B) API and the domain model now describe gateways as shared or private. Protocols are OpenVPN over UDP, OpenVPN over TCP, and IKEv2. The translation between the domain models and the VPN service models has to follow these concepts in both directions. Otherwise gateways and protocols coming from the API cannot be handed to the VPN service, or reported back, under consistent names.

This file converts two enums in both directions between the domain API models and the VPN service models. For gateways it maps `Standard` and `ProxyBridge`. For technologies it maps `OpenVpnUdp`, `OpenVpnTcp` and `IkeV2`. Any value without a case falls through to an exception: `NotImplementedException` for gateway types, and `ArgumentException` on the service-to-domain technology path. The domain-to-service technology switch carries a comment saying unknown technologies are rejected, so a connect request never reaches the service with an unmapped protocol.

The domain model is being reshaped around the B2B server bundles. The deserializer now tags the "countries" bundle as a shared gateway. It maps the API's `Ikev2Ipsec`, `OpenvpnUdp` and `OpenvpnTcp` protocols to `IkeV2`, `OpenUdp` and `OpenTcp`, and anything else becomes `Unknown`. `NordLynx` no longer has a mapping there. Once the domain enums carry the shared/private and `OpenUdp`/`OpenTcp` members, this file's cases stop compiling.

I could keep the old service-side names and translate between differently named members. I'd rather rename both sides so each switch stays a plain one-to-one mapping, `Shared` to `Shared` and `Private` to `Private`. That way a missing case shows up as the existing exception instead of a quietly wrong pairing. I keep the throwing fallbacks as they are. An `Unknown` technology still has to fail on the way into the service rather than being passed through.

The same rename has to reach several other places. `CanConnect` should accept only the two OpenVPN variants. The transport-protocol mapping should turn `OpenUdp` into UDP and `OpenTcp` into TCP. The error mapping changes alongside these to the new service error set. Other users of the old names probably need a look as well.

Tests should pin down a few things:
- Each gateway type and each technology survives a round trip domain → service → domain unchanged.
- `IkeV2` maps in both directions.
- An unmapped or `Unknown` value still throws instead of producing a default.